Three of the client's modal dialogs can only be left through the window manager's close box: the message viewer that shows text such as a quote's XML, the local database password dialog, and the New Quote dialog. When no window manager is running, as under Xvfb, there is no close box, so a dialog that is opened there cannot be dismissed. This strands the user and hangs any automated run that shows the dialog. Each of these dialogs needs its own visible way to close or cancel, and Escape should work too.

The message viewer is a 700 by 500 form. Its only control is a read-only multiline TextBox that fills the form, and it has no buttons. The password dialog and the New Quote dialog each have two text boxes with labels docked to the top and one OK button docked to the bottom. That OK button is the AcceptButton. The password dialog's OK runs OK_Click, which checks that the entries match and otherwise leaves DialogResult at None. The New Quote OK simply returns DialogResult.OK. None of the three sets a CancelButton. So without a title-bar close box, the user's only way out is to finish the dialog, and the viewer has no way out at all.

The fix is a real button on each form, assigned as CancelButton with DialogResult.Cancel, so that clicking it and pressing Escape both close the form as cancelled. The button goes in Controls and is docked to the bottom: labelled Close in the viewer, since there is nothing to cancel there, and Cancel in the two input dialogs. A key handler for Escape alone would not be enough, because a user without a keyboard would still have no visible way out. Adding the button makes the two small dialogs taller, so their ClientSize height goes from 110 to 135. The viewer's text box fills the form, so its size stays as it is.

The tests have to change as well. The password test picks the button with Single() on the form's buttons, which now fails because there are two, so it should select the one whose Text is "OK". Tests that open these dialogs should close them through CancelButton.PerformClick() so they do not hang. The copy-quote test should still find that cancelling New Quote returns Guid.Empty.